The view-model code that reads the stored "ModemType" setting compares it against bare numbers (0, 1, 3), with comments such as "// USB" the only clue to what each means. The same area has other clutter: locals that only copy a parameter or hold a value before returning it, a discarded task result kept in a variable, a redundant enum cast, and a `string.Format` call with an assignment tucked inside its argument. Please tidy this so the modem checks read by name. Behaviour and the values already saved in users' settings must stay exactly as they are.

Right now four places read `Settings.Current.Get<byte>("ModemType", 0)` and branch on the raw byte. A value of 3 means USB: it sets `bUSB`, forces `_ismobiLink` to false, and sends `ReconnectModem` and the delayed reconnect to `App.USBPort.Service`. A value of 1 means the mobiLink device, which is built with `CreateNativeDevice`. The default of 0 is the plain Bluetooth case. The only thing tying these numbers to their meanings is scattered comments, so a reader has to know the encoding to follow the connection logic, and a typo in a number would compile silently.

The code already suggests the fix. There is a modem type enumeration, and I plan to compare against `(byte)ModemTypes.USB` and `(byte)ModemTypes.BLE` and use `(byte)ModemTypes.Bluetooth` as the default, instead of adding new constants or a helper that wraps the setting read. The hard requirement is that the enum's underlying values line up with what is persisted: Bluetooth has to be 0, BLE 1 and USB 3. I need to check the enum definition before relying on this. If any member differs, existing users' stored settings would quietly route to the wrong transport. I am keeping the setting as a byte and casting at each comparison so the storage format does not change. I am leaving the "// mobiLink" comment on the BLE branch because the product name still helps the reader.

The rest is local cleanup that should not change behaviour. `SNModemReceived` takes its parameter directly as `strSN` instead of copying it into a local. `SetLibraryPath` builds `path` in one expression. `ReconnectModem` returns `App.USBPort.Service.Connect()` directly after the disconnect. The menu method launcher drops the unused `Task<int> ret` and calls `Task.Run` without the explicit type argument. Type inference still picks the `Func<int>` overload, and because the task was never awaited before either, it stays fire-and-forget, with exceptions going unobserved just as they do today. In the "Loading SDC base DD" branch, `string.Format(messageText = TextResource.Message_LoadingSDCID, ct)` assigns to `messageText` inside the argument list and then overwrites it with the result. Removing that inner assignment leaves the output the same and removes a real source of confusion. In `MethodData`, the `(MethodDlgCodes)` cast on `data.Op` only compiles away cleanly if `IMethodData.Op` is already typed as `MethodDlgCodes`. I'll confirm that, because if it is an integer, the switch over enum cases would stop compiling.

Other view models have the same kind of noise, and it is worth handling them alongside this. The status-message handler uses `str`/`str2` names, which I'll rename to `statusMessage`/`messageText` and update the comment that mentions `str[1]`. The method dialog has the same redundant cast on `data.Op`. The picker and bit-enum popups wrap method groups in `new Action<...>(...)` where plain method groups work. The enum list page has a `selcted` typo.

For edge cases, the missing-setting path matters most. A missing "ModemType" has to keep defaulting to the Bluetooth behaviour. The ismobiLink guard has to keep ignoring a stale true value when the modem is USB. Bytes other than 1 and 3 should still fall into the Bluetooth branches.

A test should pin the mapping from stored bytes to behaviour. Stored 3 should select the USB path and force ismobiLink off. Stored 1 should create the native device. An absent setting should behave like 0. A test should also check that a "Loading SDC base DD…" status message is still formatted through `Message_LoadingSDCID` with the trailing text intact.